The account API handler lacks two lookups that the product detail screens need: an account's details for a given bank account, and the rewards for a rewards account identified only by its resource id. Until both exist, those screens cannot load account details or rewards.

The handler already has a GetBankAccounts(refresh) convenience that forwards to GetBankAccountsAsync with CancellationToken.None and no error notification manager. It also has GetAccountDetailsAsync keyed by an account id and GetRewardsAsync keyed by an account number. The new interface members follow that same pattern. Account information can forward straight to GetAccountDetailsAsync with account.Id. The rewards lookup only gets a resource id, so I first read the bank accounts, find the one in AccountsAll whose ResourceId matches, and pass its AccountNumber to GetRewardsAsync. The refresh flag is passed on only to the bank accounts read. The details call ignores it, just as GetBankAccounts already ignores it.

There are edge cases. A null accounts response and an unmatched resource id should both return null rather than throw, so I use a null-conditional on accounts and a null check before calling rewards. AccountsAll itself is assumed non-null. A test should pin down three cases: a matching resource id returns the rewards for that account's number, an unknown id returns null, and a null accounts response returns null.